The coin spawner's placement code is hard to read. In each of the five blocks that place cubeA through cubeE, the variable holding the chosen index into the position table is called `pos` (or `pos1` to `pos4`), even though it is a row number, not a position. The random value also gets a different numbered name in each block for no reason. I'd like the five blocks to use the same clear names so they read as the same logic repeated. Coin placement, including which rows can be chosen and how often, must stay exactly as it is.

Each of the five blocks does the same thing. It reads `UnityEngine.Random.value`, scales it by 4 and rounds with `Mathf.Round` to get an index from 0 to 4. It copies the cube's `transform.position` into a local `Vector3` and overwrites x, y and z from that row of `posA` through `posE`. Then it assigns the vector back, because `transform.position` returns a copy. The blocks for B to E run only when `GameDataManager.lastParkCoin` reaches 40, 30, 20 and 10 respectively. The comment above the first block already calls the result a "rounded index" and talks about rows 0 to 4, but the variable is `pos`. That clashes with `coinPos`, which really is a position. The later blocks add `rnd1`..`rnd4` and `pos1`..`pos4`, which suggests the values are related across blocks when they are not.

The fix is a rename only: `row` for the index in every block, and a plain `rnd` for the random value in blocks B to E, matching the first block. I'm not pulling the repeated body into a helper that takes the cube and its table. That would be the bigger cleanup the code points toward, but it changes structure and needs wider review. Here I want identical behaviour and an easy-to-check change. Consistent names also make that later extraction simpler, since the blocks will then differ only in the cube, the table and the threshold.

Reusing `rnd` and `row` in sibling blocks is legal in C# because each one is declared inside its own `if` body. The catch is that C# rejects a local that shadows a name declared in an enclosing scope. So I need to confirm that the first block's `rnd` is declared inside its own block and not at method level. The closing brace before the `>= 40` check suggests it is, but I'll check before building. I also need to make sure nothing else in the method already declares a `row`.

Nothing about the maths changes. The index still comes from `Mathf.Round(rnd * 4)`, so rows 0 and 4 still cover half as wide a range of the random value as rows 1 to 3, as the comment says. The tables still need five rows each for the top index to be valid. The `lastParkCoin` thresholds and the order in which the cubes are handled stay as they are, and each block still makes exactly one `Random.value` call. Because of that, the sequence of random draws, and so any seeded behaviour, is unchanged.

No other file should need edits, since these are all method locals. A test should pin the behaviour, not the names. With `UnityEngine.Random` seeded to a fixed state and `lastParkCoin` set high enough for all five blocks to run, each cube should land on the same table row before and after the change. At a lower value, such as one below 10, cubes B to E should stay where they are.